The color picker dialog's OK and Cancel buttons don't report which one was pressed to code that opens the form as a modal dialog. A caller that checks the dialog result can't tell confirm from cancel, so picking a color and pressing OK may be treated like a dismissal. The buttons should close the dialog with OK or Cancel respectively, as a standard Windows dialog does.

Right now Frm_Color builds Cmd_OK and Cmd_Cancel with only text, location and size. Nothing ties either button to a DialogResult. Unless some click handler elsewhere sets the form's DialogResult, and I still need to check the handlers, a ShowDialog caller gets no clear OK or Cancel back. The simplest fix is to set DialogResult.OK on Cmd_OK and DialogResult.Cancel on Cmd_Cancel in the same object initializers. WinForms then sets the form's result and closes the modal form when either is clicked. I prefer that to setting Me.DialogResult by hand in each handler, because it is declarative and matches how the other controls here are set up.

One edge case: if an existing OK handler validates Txt_ColorIndex and then closes or hides the form itself, the two now interact. The handler must set DialogResult to None on invalid input, or the dialog will close anyway. I'll look at that handler and at callers that read the result. The test host's InDialog now raises Activated a tick before handing the dialog over. A test should open Frm_Color inside InDialog, click OK and confirm DialogResult.OK, then do the same with Cancel and confirm DialogResult.Cancel.